Levels fail to load or load wrongly on devices whose system culture writes decimals with a comma, such as German. Numeric fields in environment parameters and environment angles are read, and angles written, using the device's culture. Level data should read and write in one fixed format on every device, so that a "1.5" in a level file means 1.5 everywhere.

In EnvironmentObj_Dynamic the mainParameter string is split on '|'. Several fields go straight to float.Parse with no culture: pathTime, pathDelay_init, the scale fallback in parameters[3], pathDelay_start and pathDelay_end. Under de-DE, "1.5" is read through the current culture, which uses a comma as the decimal separator, so the value comes out wrong or throws. The scale field makes things worse. It can hold "2,0.5", and a German culture can read commas in a way that lets a single-number parse behave differently. The sibling classes RemoteControl and Trigger parse pathTime the same way, and RemoteControl parses targetRotation that way too. EnvironmentInfo writes Angle with a bare angle.ToString() and reads it back with float.Parse, so the data even changes shape depending on the machine that saved it.

I want the stored format to be fixed, so I'm passing CultureInfo.InvariantCulture on every float parse and on the angle write. Converting the data to the current culture would make files non-portable. Helper.StringToVector2 and StringToVector3 probably need the same check, but that is out of this file. int.Parse and bool.Parse don't depend on the decimal separator, so I'm leaving them. Tests should set CurrentCulture to de-DE. One should check that the full Dynamic parameter list still gives 1.5, 0.5, 0.25, 0.75 and scale 2/0.5. Another should check that a chapter round-trip writes the Angle as "12.5".